The `ShootScope` scope-index calculation uses a local variable spelled "uncertiany". It should read "uncertainty", matching `Get_Uncertainty` and the term used elsewhere, so the code is easier to read and search. The computed index must not change.

In `ShootScope`, the method that picks a scope index declares a local `uncertianyScopeIndex`, starting at -1. It sets the local to 13, 2 or 8 depending on whether `dirValue` is at least `cos_60`, at least `cos_120`, or below both. It then adds `scopeIndex` and returns the sum. The misspelling makes the variable hard to find when searching for "uncertainty", the word `Get_Uncertainty` already uses. I am fixing similar typos in other classes alongside this: `goundLookDestination`, `contry_id` and `resultLosser`.

The name is a local, so renaming it cannot affect callers, serialization or the Unity inspector. Nothing outside this method needs to change. I only need to rename every occurrence inside the method, including the declaration and the return. I leave the threshold comparisons and the constants 13, 2 and 8 exactly as they are. No new test is needed. The only check is that the project still compiles and that the returned index for each `dirValue` band stays the same as before.